Checking the launcher's update manifest currently relies on each caller deserializing the JSON and catching errors. A blank body or malformed manifest text could throw and disrupt the update check. Parsing should report success or failure and never raise an exception.

LauncherUpdateManifest is already set up for source-generated JSON through LauncherUpdateManifestJsonContext, with helpers like HasSha256 and HasMd5. But nothing on the type turns raw text into a manifest without risk. Whoever fetches the manifest text would have to call JsonSerializer.Deserialize directly and remember to handle JsonException, and also the null it gives for a literal "null". I'll add a static TryParse beside the type, in the same shape as the other try-parse helpers being added, returning a bool with an out manifest.

Blank or whitespace input returns false before the serializer is touched. A JsonException returns false. A successful deserialize that yields null also returns false. The out value is only set to a manifest when true is returned, and it starts as null. I catch only JsonException, so other failures still surface. Tests should cover empty and whitespace text, truncated JSON, "null", and a valid object with its fields populated. Existing callers that deserialize inline probably should switch to this, which still needs a look.